The interstitial ad controller is hard to read in two places. One is the method that loads the internal ad list from its JSON text asset. The other is the GUI drawing code that lays out the ad square and its close button. Local variables carry meaningless names like jSONNode, asInt, num2 and num3, and the geometry code is cluttered with redundant float casts. Anyone adjusting the ad layout or the list format has to decode these first. Please make this code self-explanatory while keeping the loading behaviour and on-screen positions exactly as they are now.

The loader parses the text asset into a JSONNode held in `jSONNode`. It reads `numberOfItems` into `asInt` and uses that count to size `InternalUrl` and `InternalTextureAd`. The loop then logs each banner's name and url, stores the url, and loads a texture from "InternalAds/Interstitial/" plus the name. In the drawing code, `num2` is 80% of `Screen.height`. `num3` is set equal to it and is used as the width. Together they place a centred square, and a close button of a tenth of the side sits centred on the square's top-right corner. Nothing about this is wrong. The names just hide what each value means, and the comments have to do all the explaining.

I'll rename the variables in place. The parsed root becomes `adList`, the count becomes `numItems`, and the two floats become `adHeight` and `adWidth`. I'm keeping `adWidth` as a separate variable even though it equals `adHeight`. Collapsing them into one `side` would be shorter, but two names keep the Rect arguments readable as x, y, width and height. They also leave room for a non-square ad later without touching every expression. I'm not pulling the repeated `adList["banners"][i]` lookups into a local. That would change the shape of the loop more than a rename should, and it isn't needed for clarity here.

The casts `(float)Screen.width` and `(float)Screen.height` can go. Every expression they appear in already divides by `2f` or multiplies by `0.8f`, so the int is promoted to float anyway and the arithmetic is identical. I'll check each dropped cast sits next to a float literal or a float variable, so that no integer division creeps in. `Screen.width / 2f` is fine, and `Screen.height * 0.8f` is fine. The existing comments state the 1920x1080 results: side 864 at (528, 108), and a close button of 86.4 px at (1348.8, 64.8). They stay accurate, and I'll leave them untouched.

These are all locals, so nothing outside this class is affected, and no fields, log text or resource paths change. There are probably no automated tests for this OnGUI code. A check worth pinning down is that at 1920x1080 the two Rects match the values in the comments. The list loader should also still log each banner name and url, and fill both arrays for a sample JSON asset.